The graph database class throws TdbException with the bare number -6 whenever a design is null or is not a graph. Callers and maintainers have to know what -6 means. The throw sites should say plainly that this is an invalid-argument error. The code callers see must stay the same.

Right now this class passes the literal -6 to TdbException in three places. The first is the name-based constructor, which throws only when a design is found and it is not a graph. The other two are in the constructor that takes a design object, for a null design and for a design that is not a graph. The same magic numbers are spread across the library: -6, -10, -11 and -999. Other classes are being moved to named TdbError values. So here I swap -6 for TdbError.INVALID_ARGUMENT and leave the messages and conditions alone.

This only works if TdbError.INVALID_ARGUMENT is exactly -6, and if TdbException has a constructor taking the enum that stores that same number. Otherwise callers checking the error code would break. That mapping needs checking. A test should pin down that a null design, and a design that is not a graph, both still throw with code -6 and the same message text.